In the phone CTI display window controller, the HID call-button path raises its fallback notification through a field named `bhr`, an unclear name. The handler should raise the properly named call-click event instead, so the code is readable and subscribers stay connected.

The HID handling runs inside a try block. When `PART_GreenHandsetBtn` on the `DisplayWindow` is enabled, the work is queued through the dispatcher with `BeginInvoke`. The comment says a disabled green button is turned into an exception on purpose. The catch block then checks `bhr` for null and, only when `e.Data3` is true, invokes it with `this` and `EventArgs.Empty`. The name `bhr` says nothing about its purpose, and the comment above the check repeats it. Other controllers in this area are having their event references renamed at the same time. I will point this path at `OnCallHIDClick`, which is probably the event declared for it. Whether that declaration and any subscriptions still use the old name needs a look, so that everything builds and stays wired.

I will keep the logic exactly as it is: the same null check, the same `Data3` guard, the same sender and args, and the same catch-all. I will not move it to a null-conditional call or a local copy, so that this stays a pure rename. The comment gets the new name too. A test should pin three cases. With the green button disabled and `Data3` true, an `OnCallHIDClick` subscriber fires exactly once. With `Data3` false, it does not fire. With the button enabled, the catch path does not raise the event.